When a node is read with a decryption key, the optional "c" code is never picked up, so Code stays empty even though the element carries one. Encrypted entries should load their code exactly as unencrypted ones do, so callers relying on Code get it.

Today, when iCrypt is not null, the encrypted "e" block is decrypted in place and the children are then read from inside it. The comment says this changes the caller's node, so iNode probably ends up pointing at the decrypted content rather than the original element. Reading "v" from there is correct. The lookup of "c" also goes through iNode, though. If "c" sits on the outer element, which is probably the case given that it is optional and stays outside the "e" block, the lookup misses and Code stays empty.

My fix is to capture the node as it arrives, before the decryption step, and read "c" from that captured node while "v" keeps coming from iNode. I'm not looking for "c" in both places, because that would hide where it actually lives. Without a key, the captured node and iNode are the same, so unencrypted reads behave as before, and a missing "c" still leaves Code empty. A test should pin down two things: an encrypted element with an outer "c" gets Code set, and the unencrypted path is unchanged.